Some local names in the practice game state are hard to understand. The answer backing image is called answerChasBack. The flag that records whether a correct answer set a new record score is called ok. The cheat handler's parameter is called ftagent. None of these says what the value means, so anyone reading the scoring and high-score message logic has to trace the code to work it out. I want these renamed to say what they hold, with the game behaving exactly as before. The same cheat-handler parameter should read the same way in the other game states that override it.

This state has three names that hide their meaning. In the setup code, answerChasBack is a cImage set up from the Tiles texture on the PointerBack layer. It sits below the board and is made invisible. Its Position and Width place the answer text box and set that box's width. In Time_Update, ok stores the result of changeScore when the entry matches the question after rounding both to six decimals. Two places then read it. One shows "Highscore!" and sets highScore when it is true and highScore is false. The other clears highScore when it is false. In Cheat_Event, ftagent is the code that picks lowering the difficulty (1), raising it (2) or saving (3). The doc comment already says "Code 1 lowers…", so the parameter name is the only thing out of step.

The fix is to rename them. answerChasBack becomes answerBack, since it is the backing for the answer box. ok becomes newHighScore, because the way its result is used implies changeScore returns whether the score set a new record. Probably changeScore's own contract is worth a quick look to confirm that. ftagent becomes code, matching the summary. I considered going further, for example turning the cheat codes into an enum or pulling the high-score handling into its own method. That would change the override's signature or move logic around, which is more than a readability fix should risk. Plain renames keep the behaviour identical.

The edge cases are about making sure no reference is missed. answerChasBack appears in the QuickInit call, in the Visible assignment, and twice in the InitTextBox arguments. ok is declared with no initial value and only assigned inside the correct-answer branch. Both places that read it are inside that same branch, so the rename does not change definite assignment. ftagent appears in three comparisons. Because Cheat_Event is an override, its parameter name does not have to match the base method. For consistency, though, the other state whose override says "Any cheat key acts as pressing Start" should also use code. That file is also getting its QuickInit tile numbers 49, 54 and 56 replaced with TilePos_Tiles members, which is part of the same readability pass. I am leaving this file's literal 29 alone for now.

Outside these files, it still needs checking whether anything calls Cheat_Event with a named argument. If so, the new name would break that call. The calls are probably positional, but a search costs little.

No behaviour should change, so a test only needs to pin down that nothing moved. A correct answer that sets a record should show "Highscore!" once. A second record in a row should show no new message. A non-record correct answer should clear the flag. Cheat codes 1, 2 and 3 should still lower the difficulty, raise it and save. The answer text box should keep its position and width relative to the backing image.